The recipient/supplier import view calls the API client provider by a long, fully qualified path. The newer settings views call it by its short name. The import view should resolve the provider the same way, so it keeps building and stays consistent.

In Mode.Recipient and the supplier branch, the import loop awaits ZalmeMex.Api.Client.ClientProvider.Provide of ISupplierClient or IRecipientClient, then calls Import(importDto). On success it increments success and appends ImportedCorrectly_ plus the reference to memo. A failing row is counted and logged, and the loop carries on. The new settings views, such as SupplierWizardView, SiteEditView and SetupForm, reach ClientProvider with only a using of ZalmeMex.Api.Client.Interfaces. That suggests the provider is probably meant to be found through that namespace now, and the old full path may no longer resolve.

I'll call ClientProvider by its short name and keep the interface type arguments fully qualified. I'm choosing this over keeping a longer qualified path so this view matches how the new settings views reach the provider. The file's usings still need a look to make sure the short name resolves to the same type. Behaviour must stay identical: the success count, the memo text and the per-row error handling. A test should pin down that importing through both modes still calls the right client.